On Mono, choosing File › Exit in the main window with an unmodified project and the driver stopped does not exit cleanly. Application.Exit raises Closing on the main form again, so the exit checks and prompts run a second time. Once the exit has been decided, the application should simply close.

In frm_Closing the handler first calls checkModificato and cancels the close if it returns False. Later, when n is 0 and .DriverAvviato is False, it calls Application.Exit directly. On Mono, Application.Exit raises Closing on this same form again. The handler then runs from the top a second time: checkModificato, the later checks, and possibly a second Application.Exit. That re-entry can cancel or disturb an exit that was already decided. The new main-window tests end with File › Exit, then Logger.Dispose, so a stuck or doubled close shows up there.

My fix is a Static Boolean, uscitaDecisa, inside the handler. I set it just before Application.Exit. At the top of the handler, if it is set, I return without touching e.Cancel, so the close goes through. I only set it on that one branch. The path that stops the driver through the Stop menu item stays as it is for now. I am not sure whether that path also ends in Application.Exit, so it still needs a look.

One edge case: a Static variable in an instance method lives per form, not for the whole process. In the tests, Init probably builds a new frmMain each time, so the flag starts False again after the first exit. A second window opened in the same run would then still run checkModificato. A test should pin down that File › Exit actually closes and disposes the form. It should also show whether a second start in the same process still asks before discarding changes.